The exit tests launch the real AP401.exe under mono with the test assembly's config copied in as its config. That config no longer reliably points the child process at the test database. The spawned app should use the app's own config with the test database ap401test, so it never touches the real ap401 data.

Right now the exit test copies the DLLs and AP401.exe into a scratch directory. It then copies AP401.Tests.dll.config over as AP401.exe.config and starts the process with mono. The in-process harness now sets the connection string directly on My.MySettings, with CONNECTION pointing at Database=ap401test. So the test project's config is no longer the place where the test database is chosen. Copying it gives the child process whatever that file happens to contain, which may not be a complete, valid app config. It can also drift from the real AP401.exe.config.

Instead I read the app's own AP401.exe.config from bin and swap "Database=ap401;" for "Database=ap401test;" before writing it to the scratch directory. This keeps every other setting identical to what ships. The replacement is a literal string match, including the semicolon. If the app config's connection string is ever written differently, the swap silently does nothing and the child hits the real database. A test should check that the written config contains ap401test.